The weekly-series test ("a series shows as instances on its repeat days until it expires") is unreliable. It clears and refills the shared agenda list on the AgendaService singleton and sets the signed-in user on AccountService. Meanwhile the agenda model tests in another class also work with that agenda state and can run at the same time. The two sets of tests can see each other's appointments, so results depend on timing. The goal is for this test to run in a predictable order next to the other agenda tests, keeping its assertions exactly as they are, so the suite passes or fails for real reasons.

Right now ASeriesShowsAsInstancesOnItsRepeatDaysUntilItExpires sits in ModelTests. It sets AccountService.Instance.User to a patient and clears AgendaService.Instance.AgendaList. It then adds one weekly appointment that started a week ago and expires a week from today. It checks that ModelData.GetAppointments gives a single repeat instance today, none tomorrow, one a week out flagged as a future day, and none at two weeks. It also checks that a clone can be edited without changing the shown instance and still carries the series id. The test clears the list again at the end. The assertions are fine. The trouble is where the test lives.

AgendaModelTests is a separate class that implements IAsyncLifetime. It starts a server and points DEMENTIA_SERVICE_URL at it, then puts the old URL back and stops the server in DisposeAsync. Its tests probably also fill or read the same singleton agenda list. Under xUnit's defaults each test class is its own collection, and separate collections may run in parallel. So this test's Clear and Add can interleave with the agenda tests. Then Assert.Single or Assert.Empty sees the wrong number of appointments, or the other class loses its data partway through. Tests inside one class run one after another, so moving this test into AgendaModelTests puts it in line with the other code that touches the same state.

I could instead add a shared collection attribute to both classes, or turn off parallel runs for the assembly. Either would work. A shared collection adds a definition type that exists only for this purpose. Turning off parallelism slows every unrelated test. Moving one test needs no new names and keeps the rest of ModelTests free to run in parallel. Inside AgendaModelTests, the test also runs while the test server and service URL are set. If GetAppointments or the agenda service ever reaches out over the network, that setup is the right place for it. The body stays the same word for word.

Some things still need a look. AccountService.Instance.User is shared state too. If any other test in ModelTests still depends on the user role, that class may have the same kind of race, and I should check its remaining tests. The final Clear only runs if every assertion passes, so a failure leaves the series in the list for later tests in the same class. That is worth knowing when reading a failure. The test also depends on DateTime.Now.Date, so a run that crosses midnight can still go wrong, though that is separate from the ordering problem.

Nothing outside the test file has to change. The test keeps pinning down the same behaviour: a series shows only on its repeat weekday, shows through its expiry date, disappears after it, carries its template id, and clones do not alias the shown instance. Now it does so without other classes touching the agenda at the same time.